Across the ball, cue, table and UI scripts, many local variables have vague or misleading names such as "temp…", "v", "va", "vr", "diff", "pic" or "inValidBall". Anyone reading the shot and collision logic has to decode what each value means before they can reason about it. Rename these locals to say what they hold. Gameplay, physics and sound behaviour must stay exactly as they are, because this is purely a readability cleanup.

In the white ball's fixed-update path, the look-ahead value is called tempCollisionDistance. It holds the distance that getCollisionDistance returns: a SphereCast of BallBase.RADIUS along the normalized velocity, out to the given ray distance, or 0 when nothing is hit. When it is positive, the stored spin is applied once, the step is shortened to that distance, and the fast fixed-update factor is clamped. The "temp" prefix says nothing about this, and inside getCollisionDistance the names tempVelocity and tempRay hide that the first value is a direction, not a velocity. I'll name them collisionDistance, moveDirection and ray. The same kind of fix applies elsewhere: mov, defS, value (which is really a volume), newAngle and newAngleZ (which are really coordinates), diff, temp, va and vr, pic, v, bc and inValidBall.

Every rename stays local, so nothing outside each method needs to change. I rename each identifier at every use, and I add no new identifiers or logic. The else branch that sets the distance to 0.5f only gets the new name. Its value isn't read afterwards, so it keeps the same effect it has today. A test doesn't need new assertions. The existing shot and collision behaviour should stay identical, and the build should compile cleanly. The main thing to check is that no rename shadows a field, for example ray or position in the classes that declare them.